The inspector section labels on several UI components (the battle end menu, the swap menu, the battle child menu, the card info popup, the expedition order window and others) are written as a bare `Header` attribute. In this codebase that short name is no longer reliable. It can collide with another `Header` type that one of the file's imported namespaces brings in, so these scripts risk failing to compile or picking up the wrong type. The labels should always mean Unity's inspector header, so the menus keep building and keep their grouped inspector layout. Stale imports in the same files should be dropped too.

BattleEndMenu groups its serialized fields with bare `[Header("...")]` attributes: General, Enemy, Player, Rewards, BarrelAnimations, Animations, Sounds, Health bars, Content objects and Data. The compiler resolves that short name through every namespace the file imports. Besides UnityEngine, the file pulls in several project namespaces, including Assets.Scripts.System.DataManager and Assets.Scripts.UI.Screens.BattleEnd. As soon as any reachable namespace has its own `Header` type, the attribute becomes ambiguous or binds to something that is not an inspector attribute. That is probably the trigger here, since the same pattern appears across many UI scripts at once. I still need to confirm exactly which type is involved.

The fix I want is one that does not depend on what other namespaces happen to contain. So I am writing every one of these as `[UnityEngine.Header(...)]`. I could add a `using Header = UnityEngine.HeaderAttribute;` alias per file. I could also rename the conflicting project type. But an alias is one more line that someone might remove later. Renaming the other type touches code I have not looked at closely and could break its own callers. Full qualification is wordy, but it states exactly what each attribute means and holds up even if more imports are added. The header strings and the `[SerializeField]` fields stay exactly as they are. Because of that, prefab and scene serialization is unaffected and the inspector groups keep the same labels.

While I am in these files I am also dropping usings that look unused. In BattleEndMenu these are the DataManager and UI.Screens.BattleEnd namespaces. The other files drop similar stale imports, such as Setting.Event, Analytics, Sound and CreateDeckMenu. I have to be careful here. A using that looks dead may still supply an extension method or a type the file relies on quietly, so each removal needs a compile to confirm it. Fewer imports also means less room for future short-name collisions.

The same edit has to go to every script that uses a bare `Header`. That includes the swap menu, the battle child menu, PopupCardsInformation and the expedition order window, plus any others a project-wide search finds. It is easy to miss a file that uses `[Header]` on one line together with `[SerializeField]`, or one that has a doc comment just above the attribute. The search should match the attribute syntax itself, not only its usual formatting.

There is no behaviour to unit test here. The real check is that the project compiles cleanly with no ambiguity errors. After that, a quick look in the editor should show each component's inspector with the same section headers, and its serialized references still assigned.